The red-dot check for the first-recharge and VIP mall first-purchase rewards in the Tools class is hard to read. Inside the per-day loops, the value stored under the "SelfPriceFirst" and "VipMallFirst" keys and the value stored under their "HadBuy" counterparts are both held in locals named only `str` and `str2`. The same names are reused across several branches for different keys. A reader has to trace back to each PlayerPrefs read to tell what is being compared. I want names that say what each string holds, with the red-dot outcome exactly as it is today.

The code sets BRedFalgIn by walking days 1 to 7 and comparing against nDay. For each day it reads PlayerPrefs strings and checks whether they contain the day number. There are two families of keys. "SelfPriceFirst" and "VipMallFirst" hold one kind of day record. "SelfPriceFirstHadBuy" and "VipMallFirstHadBuy" hold the days already claimed, going by the comments about having claimed the first recharge or diamonds. Every one of these reads lands in a local called `str` or `str2`, declared again in each block. Nothing in the name says which key it came from.

The need is purely about readability. Because `str2` means "SelfPriceFirstHadBuy" in one branch and "VipMallFirstHadBuy" in the next, the nested Contains checks read the same even though they test different records. I rename by role instead of by key. `firstDays` is for the "…First" record, and `hadBuyDays` is for the "…HadBuy" record. Each block keeps its own scoped declaration, just as it has now. I am choosing a plain rename over pulling the repeated HasKey/GetString/Contains pattern into a helper. A helper would touch control flow and the order in which BRedFalgIn gets set, and I want this step to be obviously behaviour-neutral.

Every condition, bound and key string stays as it is: `i + 1 <= nDay`, the `i < 7` loop, each `HasKey` guard, and each `Contains((i + 1).ToString())`. In the first loop, the "SelfPriceFirst" string is read but not used afterwards in that block. I keep the read and only rename it. Removing it would go beyond a rename. The existing comment above the first Contains check in the second loop, which notes that Contains matches substrings, stays where it is. That concern is separate and is not addressed here.

I need to watch scoping. The new names must not collide with any outer variable in the enclosing method. Each `firstDays` and `hadBuyDays` is declared inside its own braces, as the old names were, so sibling declarations remain legal C#. I should still check the rest of the method for an existing local with either name. Apart from that, nothing outside these blocks refers to these locals, so no other file needs to change.

For verification, a test should fix the red-dot result for a small set of PlayerPrefs states and confirm it is identical before and after. Useful states are: no "HadBuy" keys at all; a "HadBuy" record that lists every day up to nDay; a record that is missing one day; and one with the "…First" key present versus absent. Those cases exercise each branch where a renamed variable is read.